The ingredient drag-and-drop code still refers to the cooking-ware component by its old class name, and that class is being renamed, so the project will not compile. Beyond compiling, the occupancy flag has to stay in step across the kitchen. When an ingredient leaves a pan or stove, the slot must be freed. When a drop fails, the slot must be taken back. The spawner that looks for a free slot must see the same flag. If any of these falls out of step, ingredients pile into occupied slots or slots never free up.

Today the ingredient mover talks to its cookware through `GetComponentInParent<CookingWareHandler>()` and writes `isCookingWareEmpty` at seven points. It sets the flag to true as soon as dragging starts. It sets it to true again when the ingredient is thrown in the trash. It also sets it to true when a main (factory 3) or entree (factory 4) item is added to a plate that lacks its letter. It sets it back to false in three failure paths. Two of those are the cases where the plate already contains "M" or "A". The third is the general fallback that restores `initialTag` and `currentPosition`. The comment near the drag start states this contract outright: the slot is marked empty up front, and a failed drop undoes it.

The class those calls name is becoming `CookingWareHandler_3`. Other code that touches the same flag now goes through `CookingWareHandler_0`. The ingredient cook handler clears it through that type when a cooked item is discarded. The main ingredients handler uses it both to search `ingredientsPlacement` for an active, empty slot and to mark the chosen slot occupied. The name `CookingWareHandler_0` itself is unclear to me, but the point is consistency. The mover must write the flag on the same component type that the spawner reads. Otherwise a drag would clear one component while the spawner keeps seeing the old value on another.

I could point the mover at `CookingWareHandler_3` instead, since that is where the old class body now lives. But then the mover would flip a flag the placement search never consults, and slots would appear permanently full or permanently empty. So I keep every call in this file on `CookingWareHandler_0`, matching its neighbours. I change nothing else: the timing of each true or false write and the branch conditions stay exactly as they are.

The risky edge is `GetComponentInParent` returning null. That happens if a stove or pan prefab carries only the other handler, and then every drag start throws before the audio lookup runs. I still need to check that each cookware parent an ingredient can sit under actually has a `CookingWareHandler_0`. I also need to check that any oven-specific behaviour (the light animation described on the renamed class) is still driven from the right component. I should search the rest of the project and any serialized references for the old name as well.

A test should pin down the slot lifecycle. Dragging an ingredient off a stove and dropping it nowhere should leave `isCookingWareEmpty` false and return the item to `currentPosition`. Dropping it in the trash should leave the slot empty and decrement `CurrentCount`. Dropping a main onto a plate already named with "M" should leave the slot occupied. After a successful plate drop, the next spawned ingredient should land in that freed slot.